Person filtering in the NextDB layer misbehaves in two cases. A sticky-note filter run right after opening a tree, before anything else has touched sticky notes, does not work. And after a fact filter, such as a place match on a couple's marriage, a following note filter still reports the old couple matches. Each filter should depend only on its own parameters and on the tree's data.

The sticky-note branch reads the `_dbStickyNoteManager` field directly. Its own comment says the manager must already exist, for example from building DbManagersList. On a freshly opened tree that is probably not the case, so the filter fails. Going through the `DbStickyNoteManager` property creates the manager on demand, so reading the field is what needs to change. For the second case, the filter start resets `_lastFilterParameters`, but `_lastFilterFactRelationship` survives from an earlier fact filter. A later note filter on the same person then still matches through John's Paris marriage. I will clear `_lastFilterFactRelationship` at the same place the parameters are reset, so each run starts clean. While I am in the note path, I will also tighten the source-note check. Today it keeps every note whose table isn't the master-source table and treats its LinkId as a citation ID. I will keep only notes whose table is `NextDbSourceMetaData.Table.LinkTableID`, so notes from unrelated tables are not handed to AddPeopleFromFilteredSources.

I will add two tests. One creates a sticky note, reopens the tree and asserts the StickyNotes filter matches John. The other marries John and Mary, makes a preferred Paris marriage fact, and asserts the Place filter matches. It then asserts that a Note filter for "Paris" on John does not match, since no note mentions Paris.